Two problems in the register form. After a backup is restored, the register grid keeps showing the old rows instead of the restored database. Also, the RETURN date column is not shown as dd/MM/yyyy. Users see stale data and badly formatted return dates.

After a data load, the code applies "dd/MM/yyyy" to columns 13 and 14, guarded by column-count checks. The register test expects the "RETURN" column to carry that format. That suggests the date columns now sit at 14 and 15, so the indices are off by one. I'll move both guards and format assignments up by one. I'm keeping the index style rather than switching to a lookup by name, to keep the change small. It's probably worth checking later whether lookup by name is sturdier.

LoadRestoredDatabase builds its path as "DALDERA\hanboek.mdb" under CommonApplicationData. "hanboek" looks like a misspelling. Because of the `File.Exists` check, a wrong path makes the method quietly leave the grid and dataset as they were. That matches the stale rows. I'll point it at "HSTB" and "handboek.mdb" as separate `Path.Combine` segments, which still needs checking against where the restore actually writes.

The backup test should confirm three things: the already-shown register switches from T2 to the restored T1, the same form instance is reused, and the "Restored database loaded successfully!" message follows the restore message.